The settings test currently checks only that the sound and music volumes and the notifications toggle chosen in the settings popup are still saved after a restart. It never checks that the next start actually applies those saved volumes to the audio device. A player who lowers the sound and mutes the music expects the game to start at those levels, not just to remember them. The test should cover that. The dummy audio manager used in tests should also report back the volumes it was given, so the result can be checked.

The test sets the volumes through the settings popup and dismisses it. It then forgets the data manager's memory and reloads the saved data. At that point it only asserts on the stored game values SoundVolume, MusicVolume and NotificationsEnabled. Nothing runs the part of startup that pushes those values into AudioService. The dummy audio manager the test installs also cannot show whether anything was pushed: SetMasterVolume and SetCategoryVolume do nothing, and both getters return 0. A muted-music assertion against it would pass no matter what, so the dummy has to keep the last master volume and a per-category dictionary, returning the default value for categories that were never set.

I want to simulate a real next start instead of calling the audio setters myself. That means disposing the current AudioService instance, so a fresh device is created, and running the real startup substate CoreSubApplyInitialSettings through GameStateService with the world's IMediator. That substate probably needs the platform layer. So I force the Android SystemTypes static constructor to run with RuntimeHelpers.RunClassConstructor, and call PalGateway.SetPal only when no PAL is active yet, because other tests may already have set one. Whether the substate reaches AudioService synchronously on StartState still needs a look.

The test should pin that the master volume reads 0.4 and the MUSIC category reads 0 after the restart, next to the existing assertion on stored values. The test name should say that the next start applies the volumes.